In Cinetique, the boolean properties backed by the Cache letter flags "K" (hidden constants) and "M" can be switched on but never off. Assigning false leaves the flag set. Setting either property to false should clear its letter, so the option can really be turned off again.

Today each setter ignores `value`. If the letter is missing from the Cache string, it appends it, so any assignment, including false, turns the flag on. The getters just test `Cache.Contains` for the letter. A user who unchecks "hide constants" therefore gets no effect, and the property reads back true. The fix is to branch on `value`. True appends the letter only when it is absent, which keeps the no-duplicate behaviour. False removes the letter with `Replace`. Replace strips every occurrence, which also cleans up a Cache string that already holds duplicates, for example one read from XML. Assigning false when the letter is absent leaves Cache unchanged.

The same add-only setter pattern exists in Thermo and ChimSol for the "D", "E" and "K" flags. Those need the same treatment so the code behaves the same everywhere. A test should cover four cases for each property. Set true then false and check the getter is false and the letter is gone. Set true twice and check the letter appears once. Set false on an empty Cache. Check that clearing one flag leaves the other letters intact.